When a saved filter has a date period, reopening it for modification shows the wrong end date whenever the period ends on the last day of a month. The period is stored up to the day after its end, so a February range saved as ending 2024-03-01 shows a day "00" instead of 02/29/2024. The editor should show the real last day, in the user's locale format.

The view code for nature 5008, and the similar date branch further down before the 7014 case, rebuilds the end date from the stored exclusive bound. It does this by taking the day substring, subtracting one as an integer, and zero-padding by hand. The month and year are left as they are. That is fine in the middle of a month. When the stored bound is the first of a month, though, it gives day 00 and never rolls back to the previous month or year. So 2024-03-01 comes out as 03/00/2024 instead of 02/29/2024, and January 1 would keep the wrong year too.

I'll parse the stored value as a real date with ParseExact on "yyyy-MM-dd", subtract one day, and format with the invariant culture as MM/dd/yyyy or dd/MM/yyyy, depending on GetThreadLocale. Real date arithmetic covers month ends, leap years and year rollover in one step. I'll fix both identical branches the same way. The begin date needs no shift. I'll add a test that stores a 5008 February 2024 period and checks the end comes back as 02/29/2024, which tests the leap-day case.